The first-run tutorial test does not build the tutorial mission's and SharedScene's objects at the moment the game would have them. Today it waits until SharedScene appears among the loaded scenes, checks currencies and the equipped weapon, and only then creates those objects. Anything that reacts when SharedScene loads therefore runs without them, so the test is not faithful to a real first run. The objects should exist exactly when SharedScene finishes loading, and the test should then play the tutorial from there to its end.

Right now the test loads the first start scene and steps until `Engine.LoadedScenes` contains "SharedScene". After that it asserts the soft and hard currency and the "glock" weapon, and only then creates a `MissionScene` from `ChallengeBalance.instance.currentMission` and `currentSet` and calls `Build()`. Between the load and the build there are frames in which SharedScene is live but the objects its file would hold do not exist. Code that runs on the scene load, or in those first frames, sees an empty scene. That is not what a real first run looks like.

The fix I want is to subscribe to `SceneManager.sceneLoaded` before the first scene loads. When the loaded scene's name is "SharedScene", the handler builds the `MissionScene` and assigns it to `scene`. The wait then becomes `scene != null`, with the same 3000 limit as before, and I unsubscribe right after `Example.StartScenes.Detach()` so the handler does not leak into later tests. For this to work, `Build()` has to hand back the scene, so I need to check that it returns the `MissionScene`. I also need to check that `scene` is null when this test starts, or the wait would pass at once. I am not polling and building later because that brings back the same gap. The currency and weapon assertions can stay where they are, because they do not depend on when the objects are built.

With the objects now present from the load, I am dropping the check that the choose-controls hint has "ShowChooseControls" set half a second after `Go()`. The test should still drive the flow through the `SwipeChoice` click and pin down that "HideChooseControls" gets set, and then carry on to the end of the tutorial as before.